The static field that holds the shared ALTATECReportingSoapClient is called m_listener. That name is misleading. The object does not listen for anything. It is an outbound SOAP client that every reporting method uses to call the service: logging errors, heartbeats, access details, run windows, site setup and so on. Anyone reading the retry loops gets the wrong idea about which way the calls go. The field should have a name that says it is the client proxy. Behaviour must not change at all: the same single instance, the same calls, the same retry handling.

Right now the class holds one static ALTATECReporting.ALTATECReportingSoapClient in a private field named m_listener. It is created when the class is first used. The summary comment already says one client instance serves every method and every calling thread. Every public method goes through that field. The error-logging path builds a SerializableException and calls LogError once, with no retry. The others sit in try/catch loops around calls such as SuccessLogHeartbeat, GetAccessDetails, GetAccessDetails2, LogSuccessfulRun, LogDriveStatistics, LogPatientCount, LogEntry, GetLastSuccessfulRunDate, GetPollInterval, GetApiTimeout, GetRunWindow, SetupSite, CheckSiteExists, CreateSite, GetPracticeCode and GetAppointmentRequirements.

The problem is only the name. "Listener" suggests something that receives inbound calls or events. This object is a generated proxy the code calls outward on. A reader looking at the retry loops could think there is a listening side to manage, or could mix it up with some other component. The comment above the field describes a client, so the name and the comment disagree.

I'll rename the field to m_client and update every place it is used. I'm not wrapping access in a property, and I'm not moving creation into a lazy initializer or a factory. Either would change when the object is built or how it is reached. That is more than a clarity fix calls for. I'm also leaving the lifetime as it is: one static instance shared by all callers. Creating a client per call or disposing it after each use would change behaviour. Whether the shared instance recovers after it faults is a separate question and does not belong here. The point is that nothing observable changes. The initializer stays the same, and the call arguments stay exactly as they are, including the long SetupSite parameter list and its odd spelling retryAttmepts, which is a parameter name I'm not touching.

The field is private, so no other type can refer to it by name. The compiler will catch any use I miss inside the class. I still want to search the class for m_listener afterwards. The usages are spread across many methods with slightly different indentation, and some lines start with an extra space or an odd indent, so a careless find-and-replace could skip one. Reflection or serialization that looks the field up by name would be the only thing the compiler can't catch. That seems unlikely for a private static proxy, but I should check whether anything in the project does it before I treat the rename as purely local.

Nothing else has to change with it. No configuration mentions the field name. The generated service reference is untouched, and the public method signatures are unchanged. The XML doc comments on the field and on the error-logging method are already worded in terms of a client, so they stay accurate.

Tests can't see a private field name directly. What matters is that behaviour stays the same. An existing or new test should pin down a few things. Each public method still reaches the matching service operation. A failure in the retried methods is still retried as before. An exception from LogError still reaches the caller. Repeated calls from several threads still go through the same single client instance rather than a new one per call. If the project has a way to point the client at a stub endpoint, a quick run of these paths against it would confirm the rename is complete.